Several helper methods declare local variables that are assigned but never read, such as processID and instrName. They produce compiler warnings and make readers wonder whether some logic is missing. The dead locals should go, with no change in behaviour.

The old-email lookup method declares processID as an empty string, and UpdateBankPriCurrency declares both instrName and processID the same way. Nothing in either method reads them afterwards. They look like leftovers from copied boilerplate. The real work stays as it is: build cmdScr with CreateCommand, set the SELECT against MASTER_LOG or CURR.BANKDETAILS, and fill dt. Each local is initialised to string.Empty, so dropping them has no side effects.

The same cleanup runs across the project. It covers unused returndata and hdate locals, the empty HoldingResponseBody class, redundant CreateCommand calls, and a dead block of date arithmetic in btnCashGenrate_Click. I am deleting these rather than suppressing the warnings, because nothing depends on them. I should still confirm with a rebuild that no removed name is referenced elsewhere. There is no new behaviour to test. The existing tests of these queries should still pass, and the build should show fewer unused-variable warnings.